Loading the predefined table constraints from PITableConstraints.xml opens a reader on the file and never closes it. The file handle stays held after loading, and also when parsing fails. That can lock the file and leak handles. The reader should always be released once loading finishes or fails.

Right now the code builds an XmlTextReader on PITableConstraints.xml, which sits next to the assembly. It sets XmlResolver to null, calls Read, and hands the reader to xmlDocument.Load. Nothing ever closes it. The underlying file stream stays open until the garbage collector finalizes it. If Read or Load throws on malformed XML, the handle is orphaned the same way. That can stop anyone from replacing or editing the file while the process runs.

I'll put those three calls in a try block and close the reader in finally, so it is released on success and on exceptions alike. A using block would also work. Try/finally keeps the existing construction line as it is and is explicit. Once Load returns, the document holds everything, so GetRootXmlNode and LoadDefault don't need the reader and stay outside the try. A useful test loads the constraints and then opens the file for exclusive write. It also feeds a malformed file, expects the exception, and checks that the file is unlocked afterwards.